When a receipt belongs to a wholesale client or an employee who has since been deleted, it is booked to the retail debtors account instead of the wholesale or employee one. Receipts from removed clients and employees should still reach their correct accounting accounts.

Right now the account type for each receipt starts as DeudoresvariosRetail. It only switches to DeudoresvariosMayorista when recibo.IDCliente is found in clientesMayoristasRecibos, or to DeudoresvariosEmpleado when it is found in empleadosRecibos. Those dictionaries probably hold only active records, so a deleted wholesaler or employee falls through to retail. The code already has clientesMayoristaElim and empleadosElim, which are apparently the eliminated records keyed the same way. The smallest fix is to also check each of those with TryGetValue, joined with a short-circuit OR, in the matching branch.

The short-circuit matters. The active lookup wins when it hits. When it misses, the eliminated lookup's result goes into clienteMayorista or empleado. The wholesale check still runs before the employee check, as it does today. I still need to confirm that both Elim dictionaries are filled before this loop and are never null. A test should cover a receipt for a deleted wholesaler, one for a deleted employee, and one for a retail customer that still maps to retail.